With the "explore all components" option on, building the database dependency hierarchy can run away when views reference each other in a cycle. The recursion keeps expanding the same loop until the stack overflows or the user cancels. Repeated components should still be expanded wherever they occur, but a component must not be expanded again beneath itself, so that cyclic references end cleanly.

Today GetRecursiveHierarchy adds the current node's HierarchyId to alreadyExplored before it descends. In the default mode, each child is checked against that list, so a node is expanded at most once overall. When ExploreAllComponents is set, though, isExplored is forced to false, and the list is never consulted. The comment assumes the recursion itself will stop cycles. It does not: with A→B→A, nothing stops the descent. The only ways out are the cancellation token or a stack overflow.

The fix is to make the list mean "current path" when ExploreAllComponents is on. The child check consults alreadyExplored in both modes. After the child loop, the node removes its own id, but only if this call was the one that added it and the flag is set. A sibling subtree can then still expand a shared component, while a node's own descendants see it and stop. Keeping a separate path set would also work, but reusing the list keeps the signature unchanged. The addedHere guard matters because the root may already be in the list; an id this call did not add must not be removed. If an exception such as cancellation escapes, the removal is skipped, which is probably acceptable because the walk is abandoned.

Tests should cover three cases. First, a two-view cycle finishes under ExploreAllComponents. Second, a component shared by two siblings appears expanded under both. Third, default-mode output is unchanged.